The discount-mode enum is referred to under inconsistent, oddly cased member names across the client code. The bill-restore view models and the line-item edit view model each use their own spelling. This makes the code hard to read and search, and easy to get wrong when comparing modes or turning a mode into a string. I want every caller to use a single, conventionally cased name for the amount mode and one for the percentage mode. Restoring a sale or order must keep choosing and applying the same bill-discount mode as it does today.

In this view model, restoring a sale picks the bill-discount mode. It is amount only when `ThirdPartyLoginAccess` is on and `sale.BillDiscountMode` equals "amount" in any letter case; every other case, including a null mode, falls back to percentage. The chosen mode then fills either `BillDiscountAmount` or `BillDiscountPercentage` on the cart segment and the total view model. Scheme and special bill discount modes are always set to amount. All of this refers to `DiscountMode.AMOUNT` and `DiscountMode.PERCENTAGE`. Other callers spell the same idea differently: one sales view model uses `AmounT` and `PercentagE`, and the line-item edit view model uses the upper-case forms. I'm settling on `Amount` and `Percentage` everywhere because that is ordinary C# enum casing. The other option would be to keep one of the existing spellings, but neither is conventional, and the mixed-case one is hard to read.

In this file the change is purely a rename. The decision logic, the branches and the fields they set stay the same. The comparison here uses a string literal with `OrdinalIgnoreCase`, so the rename cannot change which branch is taken.

The rename does matter wherever a member's `ToString()` is used. In the other sales view model, one comparison is case-insensitive against `DiscountMode.Amount.ToString()`. Another is a plain `==` between `sale.BillDiscountMode` and `DiscountMode.Percentage.ToString()`, and that one is case-sensitive. Its result now depends on the stored text matching "Percentage" exactly, where before it had to match the old spelling. That comparison needs a look against the values actually stored. I also need to update the enum declaration and check for any serialization or persisted values that rely on member names.

A test should restore a sale with third-party login on and the mode as "amount", "Amount" and "AMOUNT", and confirm that the amount branch is taken and the amount values are copied. It should also cover the mode as null or "percentage", and third-party login off with "amount", and confirm the percentage branch in each case. It should check that scheme and special bill discount modes always come back as `Amount`.